On the task details page, the "Updated on:" and "Updated by:" captions and their values on the bottom row sit on top of one another. The "Updated by:" caption starts only a few pixels after the updated-on date begins, so the date is hidden. Both captions and their values should be readable side by side, with room for a full date and time.

All four controls sit on the row at y 368. label11 ("Updated on:") is at x 101 and lblUpdatedOn at 182. label44 ("Updated by:") is at 192 and lblTaskUpdatedBy at 273. All are AutoSize, so the updated-on value starts at 182 and is covered 10 pixels later by the "Updated by:" caption. Any real date and time is unreadable. The "Updated on:" caption at 101 is probably too close to the created-on pair that comes before it on the row, so that pair needs room too. lblCreatedOn's position should be checked, and I keep it where it is.

I keep the row and the 81-pixel gap between each caption and its value. I move the updated-on pair to 210 and 291, and the updated-by pair to 410 and 491. That leaves about 120 pixels for a date-time string and the user name. Moving the whole pair keeps each caption next to its value. A smaller shift would still overlap once AutoSize grows with a long date. I still need to check that 491 plus a typical user name fits inside the tab page. A test should fill a task with created and updated values, then assert that the bounds of these labels do not intersect each other or lblCreatedOn.